The window-movement config enum has picked up extra alias names that duplicate existing values (for example ENTRADAS_VIEW for EntradaView, PRODUTO for HISTORICO_PRODUTO). These duplicates make each value's name and description ambiguous. The enum should list each option once, under its canonical name.

Today WINDOWS_MOVIMENTO_CONFIG declares its real members (PADRAO, HISTORICO_PRODUTO, SAIDAS_VIEW, ContaPagarView, RecebiveisView, OrdemServicoView, EntradaView and others), followed by seven aliases assigned to those same values. SaidasView and WindowsSaidasView both point at SAIDAS_VIEW, and NUM_5 is an unclear name for OrdemServicoView. When two names share one value, the name that ToString gives back is not guaranteed. Anything built from Enum.GetValues or GetNames, such as a description-bound combo, probably shows repeated entries. Persisted names may also not round-trip. The sibling config enums and TIPO_MESA have the same alias pattern and are being cleaned up the same way.

I am removing the aliases instead of keeping them with an Obsolete tag. Keeping them would not fix the duplication in reflection-based listings. That means every screen that still refers to an alias, probably the Estoque screens, has to be switched to the canonical member. The underlying integer values do not change, so data stored as numbers keeps working. Any place that stores or parses these values by name still needs a look. A test should check that GetValues has no repeated values, that each value's ToString gives back the canonical name, and that each description appears only once.